The test that checks a solver's progress message split across two TCP segments is read as one message sits in the tests for solver files and model loads and settings. That is the wrong home for it, since it is really about the manager's server. It also repeats, nearly line for line, the server start-up and connect-retry code that the host greeting test in the communication tests already has. The segmented-message test should live with the other server tests. Both tests should share one way of starting the server and connecting a client, so that test suite stays focused and the set-up can't drift between copies.

Right now the host test here builds a `Communication.Server` on loopback port 0 and starts `StartReadQueue` on a background task. It enqueues `StartAcceptingClientsOnServer` on `toServer`, then retries `ConnectAsync` on a plain `TcpClient`. Each `SocketException` means a 50 ms wait, and once `i` reaches 100 the exception is let through. The segmented-message test in the other suite does exactly the same thing, except its client sets `NoDelay = true`. It also reads the 8-byte reply to the greeting with its own inline loop instead of the `ReadAsync` helper this file already has. The `SolverMendsTests` summary even says "the manager's messages", which only fits because of that one test.

I'll move the test here and pull the shared part into a private static helper. The helper takes the server and address, starts the read queue, enqueues the accept action and returns a connected `TcpClient`. It reaches the queue through `server.toServer` rather than taking the queue as a separate argument, so the caller cannot pass a different queue from the one the server reads. I still need to confirm that field is accessible from the test project. The helper sets `NoDelay = true` for every client. The segmented test needs it so its 20-byte first chunk goes out on its own rather than being held back. For the host test it does no harm, because that test writes whole messages. Keeping a flag just to turn it off for the host would be noise. The moved test can then use the existing `ReadAsync` for the 8-byte greeting reply.

The retry bound and delay stay exactly as they are. One detail: the address is created with port 0, and the connect loop uses `address.port`. So the loop relies on the server filling in the real port once it starts accepting, and on the retries covering the time before that. Moving the code into the helper doesn't change that timing, because the helper enqueues the accept action and then starts connecting, just as the inline code did. Both tests still end with `cts.Cancel()`, and `using var` on the returned client still disposes it.

The other suite also has to change. The test is deleted from `SolverMendsTests`, the now-unused `System.Net` and `System.Net.Sockets` usings go with it, and its summary drops the mention of the manager's messages. The test itself should keep the same checks after the move. It sends the frame from `StringToAsciiByteArrayWithLenghtType` in two writes with a 300 ms pause between them. Then it polls `actions` for up to 100 rounds until a `NewCommunication.Message` shows up, and asserts that its payload is a `SolverTaskProgress` with value 40. The host greeting test must still pass unchanged through the shared helper.